The bar chart and line chart view models each build the same left-hand "y" value axis inline, with identical theme colours, grid style and font. Any styling tweak has to be made twice and the two can drift apart. Both charts should share one definition of that axis.

Right now this chart's constructor builds its YAxis as a new LinearAxis inline. It has Key "y", Position Left and TickStyle None. TextColor comes from Theme.Brushes[BrushKeys.C2], the grid lines are solid and coloured from BrushKeys.L1, and the font and size come from PrivotecBarChartInfo. The sibling chart view model has the very same block word for word. That duplication is the whole problem.

Both classes probably derive from PrivotecSimpleChartViewModel, so I'll put a protected static CreateValueAxis there that returns a fresh LinearAxis. It has to return a new instance on every call, not a shared field, because each PlotModel needs its own axis object. The XAxis differs between the charts, so it stays local to each one. Both constructors switch to YAxis = CreateValueAxis(), and the order in which the axes are added to PlotModel stays as it is. A test should check that each chart's YAxis keeps the same key, position, colours, grid style and font as before, and that the two charts get distinct axis instances.